The referral transform stops short after the insured-person box. The referral-number, validity and authorisation-scope boxes never appear, and the step after the address has no defined behaviour. The rendered referral should carry those boxes in the right place and stay well-formed.

Two templates that cgb depends on, cgf and cgc, do not exist yet. cgf runs inside cgb's box-content div, right after the address value. cgc runs at top level once cgb has closed both box-content and the insured-person box. Because neither is written, the insured-person chain cannot finish. The boxes that follow it are never produced either, and the new Root and cfx entry path leads into that chain.

For cgc I plan to hand straight to Render, which writes the referral-number, validity and authorisation-scope boxes. Render should close everything it opens, so I will check that again. I will not copy that output logic into cgc. For cgf, I find nothing that says what else belongs after the address. Any element it opened would break the nesting when cgb closes box-content, so I keep it empty rather than guess at content.

A test should check three things: the validity boxes come right after the insured-person box as siblings, no stray node sits between the address and the box close, and the document is well-formed.